The ControllerHandler has small readability problems that mislead readers. The block of static key names and timing values is labelled as a "singleton" region even though it holds constants. The movement field, a Vector3, is reset in Start with a 2D zero value. The cleanup should leave behaviour unchanged.

At the top of ControllerHandler, a region named "singleton" wraps the private static fields: the keyboard key names such as KEYBOARD_UP_KEY, virtualButtonTimelimit and MAC_360_TRIGGER_ERROR. Nothing in that block is a singleton, so the label points readers the wrong way. I'll rename both the #region and the #endregion to "constants" and leave the fields as they are. They are static but not const or readonly, so the name describes their purpose rather than their modifiers.

The movement field is declared as a Vector3 initialised to Vector3.zero, but in Start it is reset with Vector2.zero. That only compiles through an implicit conversion. The result is the same zero vector, so I'll write Vector3.zero so the type matches the field. This is part of a naming and tidiness pass across the player scripts, and it should not change behaviour. There is no logic to test. A compile check and a quick play session to confirm input still binds should be enough.